The repeated-click slide test in SlideTests works out which timer is sliding twice: once to fire its tick, and again afterwards for the assertion. If the tick changes the form's state, the check may look at a different timer than the one that ran. The test should confirm that the timer it ticked is the only one still enabled.

Each pass of the 40-iteration loop clicks form.p1, fires OnTick on Timers(form) at index CInt(form.hoko.Text) - 1, then builds the expected array by reading hoko.Text again. Raising OnTick probably runs slide logic that can update hoko, or trigger another change that alters it. When that happens, the assertion compares the enabled set against whatever timer hoko now points to, not the one that was ticked. The test could then fail for the wrong reason, or pass while checking the wrong thing.

I want to resolve the timer once into a local, sliding, raise OnTick on it, and assert that exactly that instance is the only enabled timer. I also inline the enabled filter into the assertion, since the separate running variable adds nothing. This pins down what the test means: after a click and one tick, the timer chosen at click time is the sole running one. The test should no longer depend on how the tick changes hoko. The Timers and Raise helpers stay as they are.